The lottery page's quick bet panel (panel 14) shows its twelve rows, covering 50-50, Dasar, Tengah Tepi, Silang Homo and Kembang Kempis, but none of them has behaviour attached, so players can't place those quick bets. Each row should act as its matching bet type so the quick bet panel actually works.

Today LotteryLayout.Awake finds UIGame40Root and, for each entry in Panels, attaches the named component by type name to the prefab child keyed by its index. The quick bet panel, 14, gets Game16QuickBet that way, but the rows under its objItem get nothing. From the layout I know the row order: indices 0-3 are 50-50, 4 is Dasar, 5 is Tengah Tepi, 6-8 are Silang Homo, and 9-11 are Kembang Kempis. That maps to the Game16Item1 through Game16Item5 types. I'll follow the same by-name pattern, with a static array indexed by row rather than a dictionary, since every index from 0 to 11 is filled.

The twelve rows have to line up with the "Game16QuickBet.objItem" count of 12 registered in Player. These rows, like the Kembang-Kempis ones, read their odds back from the text as a plain number. So gmd and writeCoin in WriteAllCoinData need to write through _CoinToString_shujuByChannelId. A test should check that each objItem child exists and gets the right type. It should also check that Type.GetType resolves all five names, because a null type would break AddComponent.